The call-history date-range filter breaks or returns the wrong rows when the application runs under a culture whose date format is not day-month-year: the dates are written to SQL using the current culture. The range query should work the same under any thread culture.

Today the call-history range queries pass fromDate and toDate straight into string.Format. That formats them with the thread's current culture. The SQL itself starts with SET dateformat dmy, so the server reads day-month-year. Under a US or ISO culture the month and day swap, or the string does not parse at all. I want one shared helper in the repository base class, next to EscapeSqlValue, so every derived repository can use it. It formats the date as "dd.MM.yyyy HH:mm:ss" with CultureInfo.InvariantCulture. HH keeps the hours at 24-hour time, and the time part keeps the inclusive BETWEEN bounds exact to the second.

Parameterising the queries would be cleaner. But the repository builds its SQL as strings, and ExecuteDataset is called with plain SQL here, so a formatting helper is the smaller step. Both branches of the call-history filter, with and without the state condition, need to use the helper. The stale comment about current-culture formatting needs rewording. While I'm there, LoadRecentCalls gets ORDER BY CallHistory.DateTime DESC so TOP really returns the newest calls. A test should run the helper under something like en-US and check that a date whose day is above 12 yields day-first text with the full time.